A PDF profile with a caller-supplied timestamp client, set through SetTSAClient, does not survive the temporal-file round trip into Profile.Sign. The client stored on the profile is interface-typed and cannot be restored, so custom timestamping fails. Custom timestamp clients should keep working through signing, and this should be covered by a test.

Profile keeps the timestamp client in the iTSAClient field, typed as the ITsaClient interface and marked JsonProperty. CreateTemporalFile probably serializes the profile, and Sign<T> reads it back. Without type information the deserializer has no concrete type to build for an interface, so restoring a profile that carries a custom client probably breaks. The fix is to set TypeNameHandling.Auto on that one property. That way the concrete type name is written only where it differs from the declared type, and only for this field, so the rest of the profile's serialization is not affected. While I'm in Profile, the "Can't load revocation data" exception drops its cause, so I'll pass the inner exception along to make failures like this easier to diagnose.

The test needs a small client class with a public Url field, so its state serializes. It should delegate to TsaClientBouncyCastle against the test CA's tsa endpoint. Then I build a PdfProfile with PdfForm.T and SHA256, call SetTSAClient, create a temporal file for a fresh PDF, sign it, and assert the verified result carries a TimeStampToken. That proves the custom client was restored and actually used.